On the old-bill receipt, the 0% tax line is printed backwards. An "IGST : 0%" line appears on bills with no zero-rate interstate items, and the line for bills that do have them is wrong. The 0% line should print only when zero-rate items exist, labelled to match the bill's IGST or CGST/SGST mode.

Today the IGST 0% block runs when totalgst7 == 0, which is exactly when there is nothing to report. Otherwise it falls to the "SALES 0%" block, gated on totalcgst rather than on the zero-rate sum it then prints, totalcgst7. The rate sums can't decide the mode on their own. Every CGST/SGST row carries an IGST rate of 0, and every IGST row a CGST rate of 0. So totalgst7 and totalcgst7 are probably both non-zero on ordinary bills, and a test on one of them alone picks the wrong line.

I'll let IGST_Check pick the branch. Each branch then prints only when its own zero-rate taxable sum is non-zero: totalgst7 when IGST is ticked, totalcgst7 when it isn't. I'll add a short comment explaining why the tick, not the sums, chooses the label. A bill with no zero-rate items then gets no 0% line at all. The test should compare two interstate bills, one all at 18% and one with its second item at 0% instead. It should show the second one's printed ink reaching lower, because only that bill gets the extra line.